The user repository's search and count queries build their SQL through a shared general-purpose helper whose where-clause method name is misspelled. "Not paged" is detected by comparing the page size against int.MaxValue, and the raw filter object is handed to Dapper as the parameter set. That makes the query logic hard to follow and ties it to details the search request should own. I want the same SQL and results, but the search request should say whether it is paged and supply its own sort and parameters. The batch user update should live apart from the read queries.

Today the listing method takes the search info and does three things itself. It gets a where clause from CommandHelper.GetWhereClaues using the prefixes "u", "e" and "s". It gets the order-by and a "tmp"/RowNumber order-by from CommandHelper.GetOrderByClause. It decides between the plain select and the paged one by checking whether PageSize equals int.MaxValue. The query then runs with searchInfo.Filter as the parameter object. The count method builds its where clause the same way. So the repository knows the sentinel value, reaches into a static helper for everything, and assumes the filter object's properties are exactly the parameters the generated SQL needs.

I want the search info to answer its own questions. IsPaged() replaces the magic comparison, but I have to keep its meaning exactly: not paged only when the page size is the maximum. GetSortStatement and GetRowNumberStatement take the same column map, prefix and row-number arguments as before. GetParameters() returns the parameter object, so the names the where clause emits and the values bound to them come from one place. The where clause itself moves behind a repository-level BuildSearchCondition with the same arguments. Both Search and Count call it, so they can never filter differently. I still need to check that the row-number variant renders the same text as the old call, because the paged command formats it in.

I'm making the class partial so the write side can sit in its own file. Update(List<NewUser>) builds one batch by formatting CommandUpdateUser per entity and running it with ExecuteScalar<int>. It returns 0 for a null or empty list. It probably moves to the other half of the partial class unchanged, and I need to confirm that IUserRepository is still satisfied. Nothing here changes the CommandSelect or CommandSelectCount templates.

Edge cases: a null searchInfo still takes the existing branch. A page size of int.MaxValue must still select the unpaged command. GetParameters() must carry every name the where clause refers to, or Dapper will fail at runtime. Tests should pin down these things: an unpaged search and a paged search return the same rows as before, with the same ordering. Count agrees with the filtered search. The parameters bound match the names in the generated where clause for each filter field.